Log locations, event type IDs and device property keys are typed as raw string literals all through the XProtect access plugin. Examples are "ConfigurationManager", "EventManager", "CommandManager", "PLUGIN_ONLINE", "PLUGIN_OFFLINE", "VIRTUALDOOR_" and the key "DeviceConstants.DeviceFamily". The same value appears in many places. A typo in one copy compiles fine, quietly splits a log category or breaks an ID match, and is hard to spot. These values should each be defined once and referenced from every place that uses them. The log output, event IDs, property keys and virtual door IDs must stay exactly what they are today.

Right now the configuration mapper logs skipped state, event and command types with a hard-coded "ConfigurationManager" string. It logs the "Failed to find DMS device" / "More than one DMS found" error the same way, and also unknown-type devices. When a device family is "DeviceFamilies.AccessServer", it adds the literals "PLUGIN_ONLINE" and "PLUGIN_OFFLINE" to the supported events. It sets a property keyed by the literal "DeviceConstants.DeviceFamily". It builds virtual door IDs as "VIRTUALDOOR_" plus the entrance ID. Other managers and services repeat the same pattern with "CommandManager", "CredentialHolderManager", "ConnectionManager" and "EventManager".

The problem is duplication with nothing to check it. The property key looks like it was meant to reference a constant but was quoted by mistake. Nothing connects the event IDs added here to whatever code raises those events, so the two can drift apart without any warning.

I'll add a Constants namespace with a LogLocation class for the log source names, EventTypeConstants for OnlineEventTypeId and OfflineEventTypeId, and DeviceConstants for DeviceFamilyKey and VirtualDoorIdPrefix. Then I'll replace the literals with references to them. I'm choosing const strings over an enum because ACUtil.Log takes a string, and an enum would need a ToString or a mapping at every call. Only the values with real duplication or matching risk move into constants. The "DeviceFamilies.AccessServer" strings in the switch and the if, and the DMS error messages, stay inline for now; they can be handled separately.

The subtle parts are the values themselves. LogLocation.ConfigurationManager must still equal "ConfigurationManager" so existing log filtering keeps working. The event constants must equal "PLUGIN_ONLINE" and "PLUGIN_OFFLINE", since event types and raised events are matched by ID. The device family key needs a deliberate choice: it was literally "DeviceConstants.DeviceFamily", and any code that reads that property back must use the same constant. That reader still needs a look. For virtual doors, the new expression is the prefix plus "_" plus the ID, so VirtualDoorIdPrefix has to be "VIRTUALDOOR" with no trailing underscore. Otherwise door IDs change and any stored mappings break.

Every file that logs needs the new using directive. That includes the command type mapper, the command permission service, CommandManager, CredentialHolderManager, ConnectionManager, and the access request services that log under EventManager. Whatever code raises the online/offline events and reads the DeviceFamily property should switch to the same constants. A test should pin the constant values to the old strings. It should also check that a mapped access server type lists both plugin events, and that GetVirtualDoorId for an entrance with ID "X" still returns "VIRTUALDOOR_X".